Each icon fetched from the shell for the file list is never released, so user-object handles pile up as more folders and extensions are shown. Over a long session this can exhaust the process's handle quota. Icons should be freed once the image list holds them.

GetSystemIcon asks SHGetFileInfo for an icon and hands back an Icon built around the shell's HICON, probably through Icon.FromHandle. The constructor uses it for the generic folder and no-extension file icons, and the per-extension lookup uses it for each new extension before adding the result to List.Images. An Icon made that way does not own its handle, so neither disposing it nor letting it be collected calls DestroyIcon. Each call therefore leaks one icon handle. Once List.Images.Add has run, the image list holds its own copy, so the original handle is no longer needed.

I will call DestroyIcon on icon.Handle right after each of the three Add calls, and declare DestroyIcon from user32 in the Win32 class. I could instead clone the icon inside GetSystemIcon and destroy the handle there. Freeing it at the call sites keeps GetSystemIcon a thin wrapper, and I will add a comment on it saying that callers own the handle. Any other caller of GetSystemIcon still needs a look. A test should load many distinct extensions, then check that the user-object count stays flat and the cached images still draw correctly after their handles are gone.